The octopus-type weapon looks up its level and its extra-shot buff through the old shared enums: `Const.TYPE_WEPON.MAP` and `TYPE.PREC_UP`. Those don't match how `ItemLv`'s level tables are now indexed. This weapon, like the other player weapons, should read its own level and the shot-count buff from the right slots. Otherwise the wrong level or buff count gets applied.

Two places in this weapon read from tables. `LoopInstance` computes `intMaxMake` as `intShootMax` plus `ItemLv.tblBuffLv[(int)TYPE.PREC_UP]`, once per volley. `UpdateProc` sets `intNowLv` from `ItemLv.tblWeponLv[(int)Const.TYPE_WEPON.MAP]` before calling `base.UpdateProc`. Both indices come from enums that predate the current `ItemLv` layout. The buff table and weapon table are probably now ordered by `ItemLv`'s own IDs, so the casts could land on the wrong entry. The fix is to index with `ItemLv.BUFF_ID.SHOOT_ADD` and `ItemLv.WEPON_ID.OCTOR`, which is what the sibling weapons are switching to. I'm not remapping the old enums, because every reader is moving to the `ItemLv` IDs together.

The comment in `LoopInstance` requires the table index to stay within 0..4. Its example is shot count 1 with no buff giving `retTable[1]`. That only holds if the `SHOOT_ADD` slot really holds the shot-add buff level, and I still need to check the clamping around it. A test should pin three things:
- a raised `SHOOT_ADD` level increases `intMaxMake` on the next volley;
- setting the `OCTOR` weapon level changes `intNowLv`;
- unrelated buff levels do not change either value.